Several spots in the Android project wrap expressions in casts to the type they already have. One is the persisted-permission flags taken from a folder-picker result; others are the selected Tasker action and condition in the list click handlers. Remove the noise so the code reads plainly, without changing behaviour.

In the folder-picker result handling, takeFlags is built by masking data.Flags with GrantReadUriPermission and GrantWriteUriPermission and then casting the result to ActivityFlags. data.Flags is probably already ActivityFlags, since it is an Intent's flags and is combined with ActivityFlags members. The AND then already yields ActivityFlags, so the cast does nothing and hides the type. Dropping it keeps the same value for GrantUriPermission and TakePersistableUriPermission. This holds only if data.Flags really is ActivityFlags, which the compiler will confirm.

The list click handlers follow the same pattern. selectedAction and selectedCondition cast the blurb's Value to TaskerAction or TaskerCondition. That assumes Value is already typed that way, which I still need to check in the blurb classes. If it is object or int, removing the cast breaks the build. Nothing at runtime changes, so a clean compile plus a quick check that the persisted tree access survives a restart is enough.